When the player clan joins a kingdom (as vassal or mercenary) or leaves one, only the diplomacy refresh runs today. Other parts of the game that depend on the player's allegiance may not pick up the change. Joining and leaving should update everything that depends on who the player serves, consistently.

Right now, after a clan swears vassalage or signs as mercenaries, the join path logs the event and fires CutScenesSystem.OnOath for vassals. It then calls OnDiplomacyChanged, trains diplomacy and touches State. The leave path calls BecomeIndependent, logs, and also calls OnDiplomacyChanged. That hook only covers diplomacy. A change of allegiance probably matters to more than that: wars inherited from the kingdom, council membership, mercenary pay and possibly other cached views. Those can go stale.

I want a single entry point, AllegianceSystem.OnPlayerAllegianceChanged, that both paths call. I'd rather not keep adding calls at each site, because the two sites would drift apart. The new routine should probably still trigger the diplomacy refresh internally, so nothing that depended on OnDiplomacyChanged regresses. I still need to check that. AllegianceSystem itself has to be written or extended elsewhere. Tests should cover vassal join, mercenary join and leaving, and check that the diplomacy state and allegiance-dependent state are refreshed in each case.